When this view is reused for an entry, it can show stale content. An entry whose poster size is invalid leaves the previous entry still visible. An entry that takes the path without the extended title gets no poster image and keeps the old title. The view should always reflect the current entry, or hide itself.

Right now, when `ed.poster_s.w` or `ed.poster_s.h` is zero or negative, the handler returns early and leaves `IsVisible` unchanged. If the view was shown for a previous entry, it stays shown with that entry's data. Further down, `image.Source = poster` sits inside the branch that assigns `ed.titleEx` to `title.Text` and `_title`. When that branch is skipped, the poster is never set, and both the label and `_title` keep whatever they held before. `IsVisible = true` still runs after that block, so the stale state becomes visible.

I'll hide the view explicitly before the early return. I'll give the title branch an else that clears `title.Text` and `_title` to an empty string, and move the poster assignment after the if/else so it runs in both cases. The layout bounds for `infoStack` and the final `IsVisible = true` stay as they are.

A test should cover two cases. First, an entry with a zero-sized poster after a valid one should leave the view hidden. Second, an entry that skips the title branch should show its own poster and an empty title.